Two windows take their title from text 520, the user selection list and the exercise viewer. In some languages that text contains a line break, so the title bar shows it badly. Both titles should read as one clean line in every language.

At present `UserSelectList.Text` and `Exercise_Viewer.Text` are both set straight from `GetText(520)`. That text is probably written with a CR/LF in some languages, most likely because it is also used somewhere else, such as a multi-line button or label caption, where the break is intended. A form's title bar cannot show a line break, so the caption comes out garbled. The simplest fix is to replace `vbCrLf` with a single space at these two call sites. That keeps the wording everywhere else as it is, which matters because it may still rely on the break. I could change the entry in the language file instead, but that would likely break the layout at the other place the text is used.

One edge case: a lone `vbLf` would not be matched. I should check that the text for 520 uses CR/LF in each language, and look for other places that put a title from a multi-line text. A test could check that the two titles, once built, contain no line break in any language.